The text-format fallback parsers in MainPageState, which cover local video, home info, downloaded game, the onlyId/iconPath result and the typeId list, use unclear local names. The raw row string is called `tem`. One branch calls the same rtType value `rtTypeb` while the sibling branches call it `rtType`. In the onlyId/iconPath parser the remainder buffer is called `config`, though it holds no configuration. These names make it hard to follow which string each field is cut from. I want the local names to say what they hold and to be consistent across the branches, with parsing behaviour left exactly as it is.

Each fallback branch turns a JsonData row into a string, which today is `tem`. The localVideo, homeInfo and downloadedGame branches log that string. It then peels fields off one at a time with GetStringCenter, passing tempStr by ref so that each call presumably leaves the unread tail for the next. The last field, isTopic or typeId, is not taken from tempStr. It is cut directly from the full row by LastIndexOf on the key plus the key's length. That makes the full-row variable the one readers most need to recognise, and `tem` tells them nothing. It could be mistaken for a temp buffer, which is especially easy because tempStr sits right next to it.

The inconsistencies are small but real. In the homeInfo branch the rtType field is stored in `rtTypeb`, while the localVideo and downloadedGame branches use `rtType` for the same field. I can't see any reason for the suffix in these lines. Each branch declares its locals inside its own `if (!isUseJson)` block, so naming it `rtType` there does not collide with the other branches. In the parser that reads onlyId and iconPath, the out buffer is `config`, but it only holds whatever text follows the onlyId match, and iconPath is then taken from it. `rest` describes that better. The whole string there is the serialized result, so `resultText` fits.

I'm choosing a pure rename over something more structural. The repeated parsing could be folded into a helper, or moved to the JSON path that isUseJson already selects. Either would change behaviour, or at least widen what needs retesting, and the goal here is only readability. Renaming keeps every GetStringCenter call, key, delimiter and Substring expression exactly as it is. For consistency I'll use `rowText` wherever the string is one element of an array, in both `data[j]` and `json[i]`. I'll keep `tempStr` unchanged, since it is already the shared name for the rolling remainder in those loops.

Edge cases are unaffected because no logic moves. The Substring after LastIndexOf still assumes the key is present. If it were missing, LastIndexOf would return -1, and adding the key length would start the substring at an offset into the row instead of failing. The int.Parse calls on isTopic, rtType, turnId and id still throw on malformed input. I am not addressing those here. I just need to be sure each renamed reference points at the same string it did before. That is especially true for the isTopic and typeId lines, which read from the full row and not from tempStr. A slip that swapped in tempStr there would quietly change results.

Nothing outside this file should need to change. These are method locals, and none of them is passed by name anywhere. The Debug.Log messages keep their prefixes, such as "localVideo string : ", so log output stays the same. I'll check that `rowText`, `resultText` and `rest` don't shadow any field or other local in their enclosing methods before finishing.

A test should feed each fallback branch a representative row, one each for local video, home info, downloaded game, the onlyId/iconPath result and the typeId list. It should then assert that the resulting HomeItemData fields come out the same as before. The checks are name, iconUrl, filePath, resourceID and the type set through SetTypeToPicWithLocal, plus onlyId and iconPath for the result parser. Including a row where the name or path contains a colon would confirm that the last-field extraction still reads from the full row.